Our SQL translation from T-SQL to SQLite breaks on DELETE statements that leave out FROM, such as "delete Orders where Id = 1". T-SQL accepts this form, but SQLite rejects it. Existing queries written this way should run unchanged on the SQLite backend.

The translation routine rewrites T-SQL text step by step with regexes. It strips the N prefix from Unicode literals, then rewrites calls like datediff and convert through ReplaceCall. Nothing touches DELETE. So "delete Table where ..." reaches SQLite as is, and SQLite needs "delete from". I add one case-insensitive Regex.Replace right after the N'' step and before the function rewrites. It matches "delete" only at the start of the text, after a semicolon, or after whitespace. That keeps it from firing inside identifiers like "IsDeleted" or "soft_delete".

The pattern needs whitespace after delete. It must not fire when FROM already follows, which is a negative lookahead with a word boundary. It also must not fire unless the next character starts a name: a word character, [, a backtick or a double quote. That leaves "delete from x" and stray uses alone. I would rather do this than a full parser, because the routine is already built on regexes.

One edge case remains. The word "delete" inside a string literal followed by whitespace and a word would also be rewritten. That risk probably needs a look. Tests should cover "delete T where", "DELETE [T]", "delete from T" left alone, a statement after ";", and a column named "IsDeleted".